Two test fixtures each build and drive their own Converter to turn an input file into an output file, and the two copies have drifted apart. One never loads the resource manager. The other does not assert that the encodings are set or that ProcessFile succeeds, and returns null instead. Each test should set up conversion the same way MainForm does, and failures should be reported the same way everywhere.

Right now the HTML-oriented fixture creates a Converter, attaches the "Pelrevik.Pelrevik" ResourceManager through SetResource, and sets the encodings without checking the results. If ProcessFile fails it returns null. The byte-oriented fixture asserts on SetInputEncoding, SetOutputEncoding and ProcessFile, but it never calls SetResource. Any code path that needs localized strings is therefore probably exercised without them there. I'll move one setup into the shared base class, next to WriteText. It will take input and output encodings, the mode and the resolver flag. It attaches the resource manager, asserts at each step, writes to the input path plus ".out" and returns that path. Each caller then reads the result as text or bytes.

Because the helper asserts, the HTML Convert helper no longer returns null. Its comment has to drop that promise, and any test that checked for null probably needs a look. Base-class tests should check that each caller still gets the output it expected under both fixtures, now that every caller has resources loaded.